When no record exists, FaceAttendanceAppService returns placeholder data. Asking GetCurrentAsync for an unknown device gives back a fixed device number, "3a07cb2a-964e-8762-04bd-1ebb584f3319", not the device the caller asked about. Asking GetEmployeeLastAsync for an unknown employee gives back the name "张三". Callers cannot tell these fake values from real ones, and the result does not match what IFaceRecordAppService returns in the same case. An empty result should echo the requested device number and carry an empty employee name, the same way in both services.

The fallback builder in FaceAttendanceAppService sets EmployeeId to employeeId ?? Guid.Empty, which is right, but it hard-codes EmployeeName to "张三" and DeviceNo to a fixed GUID string. The current RecordTests make this visible. For SN2, the IFaceRecordAppService result is checked to have DeviceNo "SN2", an empty name and Guid.Empty. The FaceAttendanceAppService result is only checked to return the hard-coded GUID. For an unknown employee, the attendance service is checked to return "张三". In effect the tests lock the placeholder in place instead of catching it.

The fix is in the fallback itself. EmployeeName becomes "" and DeviceNo becomes the deviceNo passed in, which matches what the record service already returns. I am leaving FaceImageUrl and RecordTime as they are. Neither test checks them, and changing them is a separate decision. On the employee path, no device number is passed in, so DeviceNo probably ends up null there. The tests do not check DeviceNo on that path, and I still need to look at how the builder is called from each method.

In the tests, I don't want separate expectations for each service, since that is how the divergence went unnoticed. I'll run both services' missing-case results through one loop with one assertion. For the device case, the loop checks that DeviceNo, EmployeeName and EmployeeId equal ("SN2", "", Guid.Empty). For the employee case, it checks EmployeeId, Id and EmployeeName, and the new EmployeeName check is what would have caught "张三". Any future difference between the two services will then fail this one assertion.